The read-receipt handling uses vague or misleading names: the backend result is called a "computed result", and the store's mark-as-read parameter is called "messages" although it holds identifiers. A comment about the incoming-message sound also describes the timing wrongly. Readers should be able to trust names and comments.

When a dispatch message arrives, the in-screen sound starts and then `StoreMessageAsync(message, audioData)` stores the message. The comment says the sound can be heard while the audio is still downloading. But `audioData` is already in hand at that point, so the download has probably finished. I am rewriting the comment to say the sound plays once the audio is downloaded, before the message and its audio are stored. In the read-receipt path, `PostReadReceiptsQueryAsync` returns the identifiers of unread outgoing messages that dispatch has since read. Storing them in `computedResult` hides that, so I am naming the local `readMessageIds`.

`MarkAsReadAsync` on the messages store matches its parameter against `cm.Identifier`, so that parameter becomes `messageIds`. I am also giving the no-station-id `GetStationedDevicesInfoAsync` overload its own name, `GetStationedDevicesAsync`, because it reads a different endpoint, and updating its caller. Behaviour should not change. A test should confirm that outgoing messages whose ids come back are marked read and that the reloaded list reflects it.